Two problems appear in vacation handling. When an absence's business days are capped to the allowed total, the running count of days already taken is not updated, so later periods are miscounted. Also, when a vacation request is validated, its vacation reason is wiped whenever an absence subtype value is present, even for ordinary vacations. Both should behave correctly so the recorded days and reasons are accurate.

In the loop over absence ranges, when EntereDiasVacAus plus the business days from DiferenciaDiasHabiles(1, FechainiAus, FechafinAus) exceeds DiasHabilesAusencia, the code caps NuevosDias at DiasHabilesAusencia minus EntereDiasVacAus. That branch is a single unbraced statement, so the running total is never raised there. The else branch probably does its own accumulation, but that still needs a look. The capped branch leaves the total stale, and any later iteration could grant days beyond the limit. I'll brace the capped branch and add NuevosDias to EntereDiasVacAus. After that the total equals DiasHabilesAusencia, and later ranges should get zero new days. A test should pin that: several absence ranges that together exceed the limit should add up to exactly DiasHabilesAusencia.

In validation, the condition to null CODVACACIONESMOTIVO is "== 0 || CODAUSENCIASUBTIPO > 0 || CODAUSENCIASUBTIPO != null". The last two terms collapse to "subtype is not null". So a normal vacation that happens to carry a subtype value loses its motive. I'll limit the subtype check to when Ausencias is true, and keep the zero-motive case as it is. I should confirm that Ausencias is in scope there and means the absence flow. Tests should cover a vacation with a subtype set, where the motive is kept, and an absence with a subtype, where the motive is cleared.